Cleaning polygon geography produces bad output in two cases. When an area has several polygons, the rebuilt MULTIPOLYGON text has mismatched parentheses, so it is not valid WKT. Also, when an interior ring's first point has to be reset, a point that survived cleaning is lost. Both should keep the geometry intact and parseable.

For more than one polygon, the builder opens with "MULTIPOLYGON((" and joins each later polygon with ",(". A multipolygon needs every polygon wrapped in its own double parentheses, as in ((ring)),((ring)). With a single opening paren per later polygon, the closing brackets no longer match the openings. I'll join with "),((" instead, so the separator closes the previous polygon and opens the next one. The first polygon keeps using "((", and its end is closed by the "),((" separator that opens the next polygon. I'll update the comment to match. I could add more closing parens after each ring, but that would tangle with the ring-closing code. The separator is the single spot where polygons meet, so changing it there is cleaner.

In the interior-ring path, when irPoints[0] no longer equals geogStart, the code overwrites index 0. That throws away a valid point. Inserting geogStart at 0 keeps that point, and the existing closing check then still appends geogStart at the end if it is needed. A test should parse a two-polygon result and check that every point of a ring whose start point changed is still there.